The traffic test that checks the other car reversing fails, or passes, depending on where that car stops at the end of the run. It should only require that the car reversed at some point after reaching its furthest position, and not care where it finally rests.

Right now the test tracks `furthest`, the maximum x that `other` reaches over the 2.8 seconds of frames. At the end it asserts that `furthest < -24` and that the final `other.transform.position.x` is more than 1 below `furthest`. That final check depends on where the car happens to be on the last frame. It also demands a margin of a full unit. If the car backs up and then creeps forward again, or backs up by less than that margin before the loop ends, the test fails even though reversing happened. The real claim is that the car moved backward at some point, and the end-state snapshot doesn't test that.

I'll keep a `backed` flag inside the loop. Before `furthest` is updated on each frame, I set the flag if the current x is below the running `furthest`. The final assert becomes `furthest < -24 && backed`. This drops the fixed 1-unit margin. The flag is set by any frame where x is below the running maximum. Because `furthest` starts at -40, a car that starts further back could set it too, so I should confirm that `other` starts ahead of -40.